The browser automation leaks and misbehaves. When the OTP submit falls back to a plain click, the OTP dialog never appears and no OTP is captured. Failed logins and finished runs leave Chrome and chromedriver processes running. The cleanup step kills every chromedriver on the machine, which breaks other sessions running at the same time. Some retry paths click the wrong element or keep retrying after they have already succeeded. Each run should capture the OTP either way, close only its own browser on every exit path, and stop retrying once it succeeds.

In the OTP branch the code calls `ele.Submit()` inside a try, and the `Frm_OTP` dialog is created, shown and read in the same try. If `Submit()` throws, the catch falls back to `ele.Click()`, but the dialog code is skipped. The page then waits for an OTP that the user is never asked for, and `otp` keeps whatever it held before. The dialog has to run after the try/catch so both routes reach it. It is shown with `ShowDialog`, so it is not disposed when it closes. I will dispose it once `otp_value` has been read.

The main issue is browser lifetime. Several failure paths return false as soon as `elemsg` has text, and none of them shut down the driver. The cleanup block goes the other way: it calls `Process.GetProcessesByName("chromedriver")` and kills every match. That includes the drivers of other sessions on the same machine, and it leaves this session's Chrome window open. I could filter the processes by the driver's own process id, but `IWD.Quit()` already ends this instance's browser and driver cleanly. So I will use it in that cleanup block and on each early-failure return. The method that holds the cleanup block also needs an else branch that quits when the success condition is not met, so both outcomes release the browser. Elsewhere a try/finally already closes the browser, but `IWD.Close()` closes only the window, and the else branch calls `Close()` before `continue`, so the finally closes a second time. I will drop the inner call and make the finally call `Quit()`. That finally sits inside a loop, so I still need to check that `IWD` is created again, or not used again, on the next pass after it has been quit.

Two retry paths work on the wrong element. In the dashboard loop, the catch falls back to a JavaScript click on `submit`. That variable belongs to an earlier step, so it is either null or a stale element. The element the loop has just looked up is the local `vv`. I will declare `vv` before the try, so the catch can see it, and click that instead. The "New Payment" block has the reverse problem. It finds the button into a local `vv`, so the outer `submit` keeps its old value. The handler that follows probably reuses `submit`, so I will clear it first and store the found button in it.

Some cases need care. `FindElemetByProperty` may return null or throw before `vv` is set, so the null check in the fallback stays. The "New Payment" lookup uses `FirstOrDefault`, so `submit` can be null, and that path should be checked.

The last loop sets `r` and then always sleeps and counts another attempt. A successful attempt should break out at once, because going on only repeats work that is already done. The existing `cnt < 3` limit stays for the failure path.

For testing, I would force `Submit()` to throw and check that the OTP dialog still appears and its value reaches `otp`. I would drive each early-failure return and the failing outcome of the cleanup check, then confirm no Chrome or chromedriver process from this run is left. I would run two sessions at once and check that one ending does not kill the other's driver. I would also check that the dashboard fallback clicks the element it just found, and that a successful attempt in the last loop does not lead to further attempts.